In the position-loading code, the local flag that marks the very first load is called `isSwitchPos`. That name says the opposite of what the flag tracks. It is true only when `currRegionIDs` is first created, not when the position is switched. The flag should get a name that says what it means, and the behaviour should stay exactly as it is.

When a position loads, the code clears the channel combo and the region tree. If `currRegionIDs` is null, it creates the list and sets `isSwitchPos` to true. Then, for each channel up to `pos.ChannelCount`, it appends a zero when that flag is true or when `currRegionIDs.Count <= i`. The comment above already explains this: the list is built once, on the first load, and later switches keep the remembered selections and only add entries for new channels. So the flag is true only on the first load, which is the reverse of what "switch pos" suggests. A reader could easily invert the condition by mistake.

I rename the local to `isFirstLoad` in both places. Both the assignment and the check in the loop sit inside this method, so nothing else needs to change. I could drop the flag and rely only on the count check. On a first load the list starts empty, so `Count <= i` probably already covers every channel. Still, keeping the flag is a pure rename with no risk. The behaviour to keep stable is this: the first load gives one zero per channel, and a later load with more channels keeps the earlier IDs and adds zeros only for the extra channels.